The help page view model builds its grouped help sections in local variables named grouped1 through grouped7. Those numbers say nothing about the content, and the ordering matters: SetDepending relies on the group indexes, and the bypass group has to stay at index 3. A reader must scroll back through long initializers to work out which group is which. That invites mistakes when someone reorders or edits a section. I want each group to be named for what it holds. The page content, the section order and the runtime behaviour must stay exactly as they are.

The constructor creates seven GroupedHelpModel instances, fills each with HelpModel entries and then appends them to Grouped in a fixed order. After that it raises the property change for Grouped and calls SetDepending(dataManager). Each group's LongName and ShortName come from the same resource key, so the key already tells me what the section is: HelpPage_Mode, HelpPage_Other_Mode, HelpPage_FanSteps, HelpPage_Bypass, HelpPage_Filter, HelpPage_Humidity_level and HelpPage_CO_level. The locals, though, are just grouped1 to grouped7.

That gap between name and meaning is the whole problem. The comment above the Add calls warns that group order fixes the indexes SetDepending uses and that the bypass group must stay at index 3. With numbered names, checking that warning means mapping grouped4 back to the HelpPage_Bypass initializer by hand. Named locals make the Add sequence readable as a list of sections, and the bypass entry in fourth position becomes obvious.

I'm choosing a plain local rename. I'm not reworking how groups are referenced, for example by looking them up by resource key or keeping them as named fields instead of using indexes in SetDepending. That would be a better long-term fix for the index coupling. It is also a behavioural change that would need a close look at SetDepending, and probably at whatever the view binds to. This task is about clarity only. The names follow the resource keys: modeGroup, otherModeGroup, fanStepGroup, bypassGroup, filterGroup, humidityGroup and co2Group. The last one takes its name from the CO2_*.png images, even though the resource key says HelpPage_CO_level. That mismatch is unclear, but the images make the content plain.

The main risk is a slip that changes behaviour. One way is adding an item to the wrong group because a single Add call was missed or mis-renamed. Another is swapping two groups in the final Add sequence. I'll check that each group's Add calls all use that group's own name, and that the final order is still mode, other mode, fan steps, bypass, filter, humidity, CO2. That keeps bypassGroup at index 3. The initializers themselves stay as they are: images, headers, comments, the IsComment and Tint flags, and the resource lookups. The mixed indentation and the inconsistent use of this.Resources versus Resources stay too, so the change stays focused.

Since these are locals inside one method, nothing outside the constructor can refer to them, and no other code needs updating for the rename. I'd still search the file for any leftover groupedN reference, because any that slipped through would no longer compile.

A test would be worth having, because the index coupling is the fragile part. It should build the view model and assert that Grouped has seven entries in the expected order, identified by their LongName values, with the HelpPage_Bypass group at index 3. It should also check the item count in each group. Pinning the order and membership that way guards the reliance SetDepending has on indexes, both now and in any later refactor.